The mission-end leaderboard has two problems with player pictures. On the friends tab, the method that fills in the rows stops partway if any friend has no picture loaded yet, so the rest of the board never updates. On both the friends and world tabs, every refresh builds brand-new picture sprites for every row, even when the picture has not changed, which wastes memory and causes churn. Rows should keep their current picture until a different one is available, and a missing picture should not break the board.

In the friends branch of the leaderboard fill, both the dot-list row (Msn_LB_DotListImage) and the normal row (Msn_LB_ListImage) call Sprite.Create straight on pCALVILIO_ScrollData_MC_FbFriends.ElementAt(i).pTexture. That call reads pTexture.width and pTexture.height, so a friend whose picture has not arrived throws a null reference and stops the method there. The world branch, which reads pCALVILIO_ScrollData_MC_FbGlobal, already checks pTexture != null first. The existing comment in the friends branch says as much, so the first fix is to give the friends rows the same guard and let a row without a texture keep whatever sprite it already has.

The second problem affects all four places. Each pass assigns a freshly created Sprite, even when the texture is identical to the one already shown. This fill probably runs repeatedly while the end screen is open, so each pass allocates new sprite objects and leaves the old ones for Unity to clean up. It also means that anything holding a reference to a row's sprite sees it replaced all the time.

I could keep a separate cache that maps each row or user to its sprite, or destroy the previous sprite before making a new one. Both add state or lifetime handling that has to stay in step with the row list. The Image already holds its current sprite, and a Sprite knows its texture. So the simplest check is to create a new sprite only when the image has no sprite, or when sprite.texture is a different object from the entry's pTexture. Otherwise I leave the image alone. This reuses what is already there and needs no new fields. I will use the same condition in all four places so the tabs behave the same.

Edge cases. Unity's overloaded == means `sprite == null` also covers a sprite whose underlying object has been destroyed, so those rows get rebuilt. A row showing a placeholder sprite from some other texture still switches over once the real picture loads, because the textures differ. If the row at an index changes to a different user with a different texture, the comparison catches that too. A row whose entry has no texture keeps its previous sprite, which matches the world tab today. On the friends dot list, the early `continue` for index 2 stays where it is, so that slot keeps its text, colour and sprite as before. The rank colouring and the fbUserId comparison that follow are not touched.

Nothing else should need to change. The enable checks around the world-tab images stay the same, and the Rect and pivot passed to Sprite.Create stay identical, so a newly built sprite looks exactly as it did before. The per-element null checks further down each branch remain as they are.

The test should pin down stability. In the mission flow, after the level-up run reaches the point where MissionEndCanvas/FInviteBtn is on screen, it should read MissionEndManager.Msn_LB_ListImage[0].sprite, let the scene run for a short wait, and then assert two things. The sprite is not null, and it is the very same object afterwards. That fails today because any refresh in between replaces the reference, and it passes once unchanged textures are left alone. The rest of the existing test, tapping the invite button and checking nLeaderBoard_Mission_DispState, should keep passing.